Bulk inserting LichSuSaoluu rows through the SQL client provider does not work reliably. The copy targets a table name with no schema, but the table lives in the Common schema, so the server cannot resolve it. The SqlBulkCopy is also never closed, which can leave connections open. On top of that, the shared database cache kept in the AppDomain is read and changed by several threads without any coordination, so concurrent callers can corrupt it. Bulk inserts should land in the right table and release their resources, and the cache should stay consistent under concurrent use.

GetDatabase reads a Hashtable from AppDomain.CurrentDomain under the key "netTiersDatabaseCache". It creates the table if it is missing, looks up the connection string, and stores a new SqlDatabase on a miss. ClearDatabaseCache reads the same table and clears it. Nothing serializes any of this. Two threads can both create the Hashtable, and one of them overwrites the other's. A Clear can also run while another thread is writing, and Hashtable only tolerates a single writer. I want one lock around each whole method body, so the check-create-store sequence becomes atomic. Both methods already go through AppDomain.CurrentDomain, and the cache is process-wide rather than per provider, so I lock on that object. A private static lock object would only cover this class, while the AppDomain slot is shared by every provider in the process. Locking the Hashtable itself doesn't work either, because it may not exist yet.

In BulkInsert, DestinationTableName is set to "LichSuSaoluu". The table belongs to the Common schema, so without the qualifier the server resolves the name against the default schema and fails. The name should become "Common.LichSuSaoluu". Other providers in this layer probably need the same check, but that needs a look.

The SqlBulkCopy is declared inside the try, so the finally, which disposes the DataTable, cannot reach it. The copy is never closed. When no transaction is open, it opens its own connection from _connectionString and keeps it. I move the declaration above the try, initialize it to null, and close it in the finally when it is not null. Construction can throw before assignment, so the null check matters. When the copy uses the caller's transaction, closing it should leave that connection alone, which is worth confirming.

A test should run a bulk insert with and without a transaction and confirm the rows appear in Common.LichSuSaoluu. A second test should call GetDatabase and ClearDatabaseCache from many threads at once and expect no exceptions and a single cached SqlDatabase per connection string.